The object description that the test commands print leaves out two things: an Image's tint and a LineRenderer's endpoints. So the tests and debug dumps can't tell whether a drawn bar sits where it should or whether an image has been recoloured. Each object's description should show both where present.

Today the per-object description in Commands adds the Image's sprite name and fill amount, a SpriteRenderer's sprite, and then Animator state. There is nothing for LineRenderer at all, and an Image's color is ignored. The game scene draws bars as LineRenderers, and the new game tests place bars by touch, so the endpoints need to be visible. I'll read them through GetPosition(0) and GetPosition(1), cast them to Vector2 because the field is flat, and join them with a dash.

For color I only want the noise when the Image is enabled and its tint isn't white. Almost every Image is white, and listing them all would clutter the output. I compare the ToString forms rather than using Color equality. That keeps the check in line with how the value is printed, which is rounded, so tiny float differences don't show up. A line with fewer than two positions would probably throw, so it's worth checking that bars always have two points. A test should pin down the printed endpoints and check that a white image shows no color.